When a string value is saved, the one-byte length prefix and the count of bytes written after it are each capped at 255 separately. If one cap ever changes without the other, the saved stream misaligns on read. The prefix and the written payload should come from one shared count.

Right now each string in `values` is UTF-8 encoded. The length byte is written as `Math.Min(bytes.Length, 255)`. The copy loop then runs while `j < bytes.Length && j < 255`. Both give the same count today, but the rule lives in two places. Anyone who adjusts one, for example by changing the limit, breaks the promise in the comment that the stream still lines up on read. The fix is to compute the capped count once and use it for both the prefix byte and the loop bound. I prefer that to a shared constant, because a constant still leaves two expressions that must be kept in step.

The error check stays on `bytes.Length > 255`. So a string of exactly 255 bytes is written whole and logs nothing, and an empty string writes a zero prefix and no payload. Behaviour should not change. A test should save a string longer than 255 bytes followed by a short one. It should then check that the prefix equals the number of payload bytes and that the second value reads back intact.